The comment above the hotbar origin in OnGUI gives wrong numbers for the slot size: its per-135-px figure and its 1920x1080 example do not match Screen.height/1.2/10.9. Anyone checking the layout against it is misled, so the figures should be corrected.

The comment says a slot is a square of side Screen.height/1.2/10.9, then claims about 12.3 px per 135 px of height and a 99 px slot at 1920x1080. The expression is height divided by about 13.08, so 135 px gives roughly 10.3 and 1080 gives roughly 82.6, which rounds to 83. The stated numbers are simply bad arithmetic. The 96 px stride from Screen.width/20 at 1920 is correct and stays as it is. I only fix the two numbers and change the article from "a" to "an" before 83. The code itself stays untouched.

One detail is worth a look later. The start Rect uses Screen.height/1.2f/10.9f only for the vertical offset, while its width and height are Screen.width/25. So the comment's idea of the slot's side may not match what is drawn. I don't change that here. Since only the comment changes, there is nothing to test. A check of the arithmetic is enough.